In the site report's critical-movement table, the vehicle-movement branch copies the loop item into a separate `SortedMov` local before casting its `Mov`. The copy adds nothing and clutters the code. The branch should read directly from the item, and the table output must not change.

Right now the `RepMovementType.Vehicle` case assigns `i` to a new local `sm` of type `SortedMov`, then casts `sm.Mov` to `Output_movement_vehicle_od_mc_gp`. That extra variable is only a second name for the same item. It may also clash with names used elsewhere in the enclosing switch, since C# switch sections share one scope. I want to cast `i.Mov` directly. The comment above already states that the vehicle movement type guarantees this cast is valid, so no extra type check is needed.

One thing to confirm: `i` must already be a `SortedMov`, or at least something whose `Mov` member is the same. If `SortedMov` is a struct or has a conversion operator, the copy could matter, so I'll check its declaration. A quick check should confirm that a report with vehicle movements produces the same rows and OD cells as before.